Three of the job-handler tests each repeat the same six lines of vault setup. Each one creates a "Designs" folder under the vault root, uploads an Inventor drawing into it, creates a "Released" category and assigns the file to that category. The copies differ only in which drawing they upload and the file name they pass. This makes the tests harder to read and easy to let drift apart. I want that shared setup said once, so each test shows only what makes it different. The tests must still check exactly what they check today.

Right now three facts build their vault state inline: TheJobHandlerDeliversAPdfPerSheetWhenSheetAsSeparateFileIsOn, TheJobHandlerPublishesTheDrawingsPdfAndDwgJobsThroughTheInventorServerItIsHanded and ADrawingNamedBySheetIsPublishedAsATargetPerSheet_TheRasterByTheApplicationAndTheDwg. Each one calls DocumentService.AddFolder for "Designs" under GetFolderRoot. It then opens a MemoryStream over the drawing's bytes and calls FileManager.AddFile with a hard-coded name, "AB-100.idw" or "AB-200.idw". It finishes with Examples.Publisher.Program.AddCategory for "Released" and DocumentServiceExtensions.UpdateFileCategories on the file's MasterId. After that, each test uses only two things: the uploaded ACW.File and the EntityCategory. The category goes into CategoryRulesSettings.

So the duplication has a clean seam. The input is the path of a local document. The outputs are the vault file and the category. I'll write a private method next to Drawing() that takes the document path and returns both as a tuple. Each test then deconstructs that tuple into the same local names it uses now, drawing and released, so nothing after the setup has to change. A tuple keeps the call to one line. An out parameter or a small result class would add noise for no gain.

I'm not moving this into the constructor or a fixture. Not every test in the class needs a vault file, and the three that do upload different drawings. The third test builds its own three-sheet AB-200.idw through Document(...), and the first two use Drawing(). A per-call helper that takes the document path keeps that choice visible at the call site.

The one real behaviour question is the file name. Today the name handed to AddFile is a literal. The helper should derive it with Path.GetFileName from the document path, so a caller can't pass a file whose vault name disagrees with its contents. This only works if Document(...) returns a path whose file name is the first argument it was given. That is probably true, since the literals always match the first argument, but I'll confirm it before relying on it. If it doesn't hold, the published target names would change and the assertions would show it. Everything else moves across unchanged: the "Designs" folder name, the empty comment, DateTime.Now, FileClassification.None, the false hidden flag, and the single UpdateFileCategories call with an empty comment. The helper is called once per test, so folder and category creation still happens exactly once per fact, as today. I'll put a short summary comment on it saying it adds the document to $/Designs in the Released category.

Nothing outside the test class needs to change for this. While tidying imports, I noticed a nearby test file lists the StandIns.Vault using directive twice. That is harmless but worth removing alongside. The helper still relies on the MemoryStream, File, Path, Folder and EntityCategory names already imported here.

No new test is needed, because this is a pure refactor of setup code. What pins it down is that the three existing facts keep passing unmodified in their assertions. The per-sheet PDF test should still yield one PDF per printable sheet. The PDF-and-DWG test should still publish through the handed Inventor server. The AB-200 test should still produce a target per named sheet for both raster and DWG. If any of them starts failing, the most likely cause is the derived file name, and I'd check that first.